The device model files for ZenbeFen.Components.CoDIA.DeviceModel carry stale and ambiguous using directives. Some namespaces are imported but never used, and that clutters the code and makes builds noisy with warnings. Tidy the imports so the project builds cleanly with no change in behaviour.

This file imports CoDIA.Extension.Frameworks.DataObjects.Accessors and CoDIA.Extension.Frameworks.EDDDataObjects.MenuAndCommands. As far as I can tell nothing in it uses either one, so they probably only add unused-using warnings. The other framework imports, such as Rules, RulesAndDependencies, Constraints, Framework, EDDDataObjects, Attributes and the CDI attributes, still seem to be needed, so they stay. I will drop only those two.

Across the device model the pattern is the same. Several files use namespace-scoped usings inside ZenbeFen.Components.CoDIA.DeviceModel, where a bare "CoDIA." can resolve against the enclosing ZenbeFen.Components.CoDIA namespace. Those files need global:: qualifiers instead. This file has its usings at file scope, so it doesn't need that. After the cleanup I still need to check that the build gives no unresolved-type errors. Nothing at runtime should change, so the test is just a clean compile with fewer warnings.